When the background resource update is triggered again while a download is already running, for example after a wifi check or a user tap, a second download loop can start over the same file list. The same files get fetched twice and the progress goes wrong. Repeated triggers should join the running download instead of starting another.

The entry method returns early if there is no wifi and the user has not tapped to load. Otherwise it sets AutoUpdateUtil.isUpdatingBg to true, creates the UpdateResourceBackground GameObject if instance is null, and then probably starts the download coroutine. Nothing stops a second call from doing that again while the first loop is still going. Two loops would then both read files[0], both call files.RemoveAt(0), and skip or repeat entries. currentProgress would also drift. I'll add a static isDownloading flag. download() sets it at the start and clears it once the while loop ends, before it calls over() or takes the other branch. The entry method returns when the flag is set. I'll put that check after isUpdatingBg is set to true, so a running loop that is about to see the flag go false keeps going instead of stopping.

One edge case needs a look. If the coroutine is stopped from outside, or the GameObject is destroyed mid-loop, the flag stays true. Since it is static, later triggers would then do nothing. A test should call the entry twice during a download and confirm that each file is fetched once and the progress ends at 100. It should also confirm that a new trigger after the loop finishes starts a download again.